The lazily loaded language list caches itself before it is filled. If loading fails partway, or something reads the property while it is still loading, callers get an empty or partial list that then sticks. Callers should only ever see a fully loaded list.

Today the Languages getter assigns a fresh LanguageCollection to _languages at once and then adds each language to it while walking the owner's settings. Until the loop ends, the cached field holds an incomplete collection. Any reentrant read, or a read from another caller during that window, sees a partial result. If anything throws mid-loop, the partial collection stays cached and the null check never lets it reload. The cure is to build into a local collection and publish it to _languages only once it is complete. When OwnerElement is null, the getter still caches and returns an empty collection, so that behaviour stays the same.

I am not adding locking. Two concurrent first reads may both build a list and the last one assigned wins, but neither ever sees a half-filled list. The database items loader in the other file has the same pattern and gets the same fix. Its languages getter should probably be checked too. A test should show that a failure during loading leaves the property able to reload, and that a read during population never returns a partial list.